When I fire the gun, the damaged farmer is whichever hitbox the raycast happens to report first, not the closest one. A farmer further along the line can take the hit instead of the nearer one, and shots pass straight through walls. Shots should hit the nearest farmer in the line of fire and be stopped by solid obstacles in between.

Right now the shot calls Physics.RaycastAll and loops over the returned array in whatever order it comes. It breaks out on the first collider tagged as a hitbox, so only one hitbox per shot is damaged. RaycastAll does not sort by distance, though, so that "first" match is arbitrary. When a collider has no hitbox tag, the else branch only sets hitFarmerScript to null and moves on. That is why walls never block anything.

The fix is to sort the hits by distance before the loop, using System.Array.Sort with a comparer on distance. Then, in the no-tag branch, break when the collider is not a trigger. Triggers must not stop the bullet, or pickup zones and similar volumes would swallow shots. I could switch to a single Physics.Raycast, but that would stop at trigger volumes and at non-hitbox parts of a farmer. So I keep the sorted RaycastAll. A test should put two farmers in line and check that only the near one takes 50 damage. It should then add a solid wall in front and check that the next shot does no damage.